In the BCF REST parsing code, some local variable names break the project's camelCase convention: the parsed due date local is `duedate`, and elsewhere a local is `ProjectExtensionsJToken`. The names should be consistent, so the parsers read uniformly and are easier to maintain, with no change in behaviour.

In the topic parser, every field is read from `topicJObject` into a camelCase local, like `modifiedDate` and `modifiedAuthor`. These locals are then assigned into the `TopicDTO` initializer. The due date is the exception. It is read with `GetDateTimeOrNull("due_date")` into `duedate`, all lowercase, and assigned to `DueDate`. I'm renaming it to `dueDate` at both places. The JSON key "due_date" and the `DueDate` property stay exactly as they are, so the parsed output cannot change.

In the same pass I'm also fixing a sibling parser. There, `ProjectExtensionsJToken` is a local but starts with a capital, so it looks like a type or property. It becomes `projectExtensionsJToken` at its declaration and its one use. Both renames are purely local, so I only need to confirm that every reference compiles. No new test is needed. The existing parsing tests should still pass, in particular one showing that a present or missing due_date maps to `DueDate` or null.